A magic bullet that outlives its life bursts, and a timer later returns it to the pool. If the bullet goes back to the pool earlier, for example because its shooter is hit, that old timer still fires and pulls back the bullet's next use mid-flight. A bursting bullet should go back to the pool once only, and its next use should be left alone.

Today `UpdateObj` keeps counting `life_` down. Once it reaches zero, the type 1 or 2 branch runs again on every frame, even after the bullet is already exploding. That probably starts a new burst and a new `SetTimeOut` each time. The burst itself starts a fire-and-forget timeout that calls `Recycle` after `item_.explode_time`. Nothing keeps that timer. A bullet recycled early returns to the pool, gets handed out again, and is then recycled by the stale callback.

I will guard the life check with `!isExplode_` so the burst starts only once. I will store the timer in `explodeTimer_` and call `RemoveTimer` on it in the reset path where `isExplode_` is cleared, so any recycle cancels a pending burst. I prefer this to a generation check inside the callback because the timer is simply gone. Two edge cases need care. When the timer fires normally, `Recycle` removes the very timer that is running, so the `TimerManager` loop must keep a local reference to it rather than re-index. `RemoveTimer` on a null timer, for a bullet that never burst, still needs a look. The test should shoot bullet 14, let it burst, and check that the reused instance stays active. It should then recycle it early while bursting by hitting the shooter, and check the next use survives past the old burst time.